The new-business policy status screen does not build after the project's namespaces were reorganised, and its settings menu does not behave like the one on the new-business policy list screen. The menu should start hidden off the right edge, slide in when the header's right navigation is tapped (with the usual user-activity event logged), and slide back out when dismissed. Scrolling the status list should leave the fixed header alone. Getting this screen to compile and match the list screen matters because the whole app must build.

Right now the view still imports the old namespaces: PelveTra.Utility, PelveTra.ViewModel, PelveTra.Model, and a static import of MaintenanceVM. The models, view models and managers now live under PelveTra.Models, PelveTra.ViewModels, PelveTra.Business and PelveTra.Utilities, so those imports no longer resolve. I'll drop the stale ones and import PelveTra.Business and PelveTra.Utilities. I still need to check whether anything in the file used MaintenanceVM's nested types. The status list's DataTemplate also points at LoadApplicationStatusItem, and I'm renaming that reference to CreateStatusStepView. I need to confirm that the item-building method in this file carries that name, or rename it so the two agree.

The page builds appMenu in code and adds it last to rootGrid, so it sits over the content. Nothing moves it off screen, and nothing opens or closes it. Tap and scroll handlers named OnPageRightNavigationTapped, OnHideAppMenuTapped and OnPageScrolled are probably expected by the header, menu or scroll wiring elsewhere in the file. I'll follow NewBusinessPolicyListView. In the constructor I set appMenu.TranslationX to App.ScreenWidth. Opening translates the menu to 0 over 250 ms with linear easing and logs UA event 4 through IUserActivityDataManager, resolved from DependencyProvider. Closing translates it back to App.ScreenWidth. I'd rather keep the same slide than try a modal page or toggle IsVisible, so the two screens feel identical. OnPageScrolled stays empty because the status list scrolls below a fixed header.

One edge case needs a look: App.ScreenWidth has to be set before this constructor runs, or the menu starts at 0 and covers the page. A test should check that the page constructs, that appMenu starts at ScreenWidth, and that the open and close taps move it to 0 and back while logging one UA event on open.